Several player-related problems need fixing. Kick requests are honored no matter who sends them, but only admins should be able to kick. Null-reference errors appear when a player's recorded vehicle cannot be found in the scene, or when the horn/emote key is pressed before our local player exists. Also, a failed vehicle exit with no drop space can leave the player's visuals wrong.

In RPC_Kick the only check today is HasInputAuthority, so the targeted client disconnects itself whenever any peer sends the RPC. The RpcInfo already carries info.Source, so I can look for a Player whose Object.InputAuthority matches it and require that player's rank to be "A". That keeps the decision on the receiving side without adding a new RPC. The vehicle sync block calls GameObject.Find(inAVehicle).transform directly. If the named vehicle isn't present yet, or has been despawned, that throws. Switching to ?. is fine because Find returns a real null, and I then gate the speedometer branch on theCarImIn too. The lookup through the VehiclesParent children between those two points probably needs a look for the same missing-vehicle case.

On the exit path, when there is no drop space the code shows NoDropSpaceAlert and returns. The visuals have probably already been updated for leaving, so for a non-forced exit I call RPC_UpdateVisualForBeingInAVehicle before returning to put them back. UICaller's horn check reads CommonVars.ourPlayer.inAVehicle and also needs a null guard on ourPlayer. Tests should cover three things: a kick from a player whose rank is not "A" is ignored while one from an "A" sender works, a missing vehicle name produces no exception, and a failed exit restores the in-vehicle visuals.